When a DirectNet contract's initial password must be changed, the login change request goes to the bank without the current password or the new one, so the password change cannot complete. The request should carry both, and the comment about the batch log state is wrong and should be fixed.

In the change-initial-password step, the job calls _loginMng.ChangeInitialPasswordTask with only request.NewPassword and the transaction id counter. The request builder for LoginChangeInitialPasswordRequest takes only the header data and the transaction id. It never fills LoginRequestParams, so the bank gets an initial-password change with no current password and no new one. The job already has request.Password at hand, so I pass it along with request.NewPassword. The builder then sets Password, NewPassword1 and NewPassword2. Both new-password fields get the same value, because the user enters the new password only once. The login manager's ChangeInitialPasswordTask signature has to change to match, and I still need to check its other callers.

The comment just before the retry with the new password says the batch log is set to Aborted, but the call sets ExecStateDTO.Failed. I fix the comment to say Failed. A test should pin down that the change-password request carries the old password and the same new password in both fields. It should also check that the batch then logs in again with the new password.